When a Quick Play playlist holds a mode with only one map, the map vote that follows that mode goes wrong. The vote should still offer three choices: the first for the mode just played, on its single map, and the rest filled from the other modes' maps. This has to hold however the modes are shuffled, even when the shuffle returns to the one-map mode. Without this, players can get a short or broken vote in small playlists. It needs a regression test.

My reading of the controller's `CreateVoteChoices` is that it probably takes the current mode's map as the first choice, then shuffles the playlist's modes and goes through them to fill the remaining slots. If the shuffle brings Free For All up again after its only map is taken, the loop probably either reuses that map or stops short instead of moving on to another mode. I still need to confirm which in the controller itself. The fix belongs there: a mode with no unused maps left should be skipped, and the slots filled from modes that still have maps.

For the test I want a playlist that forces this case. The shipped static data may not have one, so I load the test data JSON, change the Quick Play playlist's `game_mode_list` to "1,2", and give mode 2 three maps with "2,3,4". I write the result to a temporary file and delete it in a finally block. To find the data folder the test needs `FindRoot`, so it becomes internal instead of private in the harness. I build the harness from that file, then construct a `MapVotingController` on the playlist with mode 1 as the current mode and null for the last argument.

The test should check that the choices' mode IDs come out exactly as 1, 2, 2. The order is shuffled on each pass, so a single call could pass by luck. I call `CreateVoteChoices` twenty times on the same controller, which also shows that repeated votes do not carry leftover state from one call to the next.